The AEC display-property wrapper classes, including the opening sill plan properties, start every returned value with a null that is explicitly cast to the variable's own type, for example `(OdDbObjectId)null`. The cast does nothing. It adds noise across dozens of near-identical methods and draws redundant-cast diagnostics that hide real warnings. The wrappers should be tidied so these initialisations read as a plain null. Behaviour must stay exactly the same: ownership handling under a memory transaction, the returned wrappers, and the exception rethrow.

Each static factory and lookup in this class follows the same shape. Examples are `cast`, `createObject`, the `GetAECDictionary`, `GetAECDictionaryExt`, `GetStandardAECObject`, `GetAECObject`, `GetAECObjectExt`, `CreateAECObject` and `CreateAECObjectExt` overloads, and the instance accessors `GetSillAComp` and `GetSillBComp`. The method fetches the current `MemoryTransaction`, calls into `CyneNix` for a native pointer, and declares a local `ret` initialised to a null cast to its declared type. If a transaction is open, it hands an owning wrapper to the transaction and assigns a non-owning wrapper over the same pointer to `ret`. The cast on the null is the only thing I want to touch.

The cast serves no purpose. The declaration already names the type, and a null literal converts implicitly to any reference type. `(AECDbDispPropsOpeningSillPlan)null`, `(AECDispCompEnt)null` and `(OdDbObjectId)null` therefore compile to exactly what a bare `null` does. A cast on null matters only where overload resolution or type inference needs a target type, such as an argument to an overloaded method or a `var` declaration. None of these sites is like that, because every one is an explicitly typed local. Analyzers flag the casts as redundant, and because the pattern repeats in every method, those diagnostics pile up and bury the ones worth reading.

The one edge case worth checking is whether any of these types is a value type. If one were, assigning plain null would not compile, and the cast would not have helped either. `OdDbObjectId` is built with `new OdDbObjectId(ptr, bool)` and handed to `AddObject`, and elsewhere it is already declared as `OdDbObjectId rt = null` without complaint. The wrapper classes derive from the `OdRxObject` hierarchy. All of them are reference types, so dropping the cast keeps the same meaning. I am deliberately not touching the casts on the results of `Helpers.odrxCreateObjectInternalUniversal` and `Helpers.odrxCreateObjectInternal`. Those calls probably return a base type, and the downcast to `AECDbDispPropsOpeningSillPlan` or `AECDispCompEnt` is real and can fail at runtime. The comment in `GetSillAComp` says the cast requires the native object to be an `AECDispCompEnt`.

I am also leaving the ownership logic alone. The transaction keeps the owning wrapper, the caller gets the non-owning one, and the branch without a transaction is unchanged. So is the pending-exception check. The existing comments describe that behaviour, and they stay accurate because none of it moves. Rewriting the two-wrapper pattern would be a separate, riskier change with its own review, and it does not belong in a cleanup.

The same pattern appears in sibling wrapper classes, so the cleanup should be consistent across them. The stair plan properties have the same null-cast initialisers. The window plan properties and the roof slab style wrap `new OdDbObjectId(...)` expressions in casts to their own type, and those are equally redundant. The window plan properties also cast through `Teigha.Core.OdRxObject` before passing the wrapper to `AddObject`. That is an upcast and can go too, as long as `AddObject` accepts the wrapper type without it; I still need to confirm that against its signature. Further wrapper files likely carry the same noise and need a sweep.

Since the compiled output should be the same, the main check is that everything builds and that the redundant-cast diagnostics for these sites are gone. Behavioural tests should pin down that calling `cast` or `createObject` inside an open memory transaction returns a usable non-owning wrapper whose native object survives until the transaction ends. Outside a transaction, the returned wrapper should own the object. A lookup such as `GetAECDictionary` should return an id under both conditions. `GetSillAComp` should still produce an `AECDispCompEnt`.